The simple histogram for Bgr48 images is wrong. Bgr48 frames go through the same path as Bgr24, so each 6-byte, 16-bit-per-channel pixel is read as if it were 3-byte, 8-bit data, with the bin stretch based on 256 levels. The result is garbage bins and only part of the frame is covered. Bgr48 needs a correct combined, red, green and blue histogram over the full 16-bit range.

Right now `PixelType.Bgr48` falls through into the `Bgr24` case. The comment there even says it treats Bgr48 as 3-byte Bgr24 pixels with a stretch factor based on 256 values. That is the bug. The buffer holds little-endian 16-bit channels, so byte-wise reading mixes low and high bytes of different channels into fake "pixels". The pixel count also comes from dividing by 3 rather than 6, so the loop walks the buffer as twice as many 3-byte units. The bins end up meaningless.

I will give Bgr48 its own case. It pins the same four bin arrays (combined, red, green, blue), takes `bufferSize / 6` pixels, reads the buffer as `ushort*` with stride 3, and uses a stretch factor of 65536 divided by the bin count. That way a 16-bit value maps onto however many bins the caller allocated. Duplicating the Bgr24 loop is simpler and cheaper than making the shared branch generic over element width. It also keeps the per-pixel inner loop free of branching on type. I keep the same cancellation check every 256 pixels.

One edge case: if the bin count doesn't divide 65536 evenly, `index` could reach the array length. That only matters for unusual bin sizes, and it probably needs a check against what callers pass. A test should feed a known Bgr48 buffer, for example all channels at 0xFFFF or distinct per-channel values. It should then assert that each channel lands in the expected high bin and that the totals equal the pixel count.